This order form is hard to read and risky to maintain. It calls its dialog helpers through short names with unclear meaning (ic.blj, ic.bmp), tests controls against types called df and dg, imports a whole namespace by its bare name, and keeps imports and sizing constants it never uses. Reviewers cannot tell from the code what each call does. The form should read plainly: the error and message dialogs, and the checkbox and radio button checks, should say what they are, and dead imports and constants should go. Every message, condition and log entry must behave exactly as it does now.

In the completion handler, the form branches on result.Result. For "202" it calls ic.blj with the culture, the message and the form. For "201" it calls ic.bmp with the accept-order caption, the info text and the body, where "@" becomes a newline, but only when OperationSetting.Instance().ShowDealAcceptanceMsg == 1. Any other non-empty code goes through ic.bmp with result.Message as the body. A later path calls ic.bmp with the warning caption, a null info line and the pip-area warning, guarded by IsDisposed == false. The change-logging handler tests sender against Penguin.Controls.df and dg, reads Checked, and appends "006-C001-C23-D11" to the control name. None of these names says what it does. That is the whole problem: the behaviour is fine, but nobody can review it.

I am moving these calls onto the readable helpers the rest of the forms now use. ic.blj becomes CommonUtility.ShowErrorDialog. ic.bmp becomes CommonUtility.ShowMessage with the same four arguments in the same order. df becomes CustomCheckbox and dg becomes CustomRadiobutton. The sibling forms are being moved the same way: AppHelper.GetLocationPosition to CommonUtility.GetCenterLocation, AppHelper.FormatNumber to CommonUtility.FormatPrice, CommonHelper.GetColorWithMergedColor to CommonUtility.GetGradientColor. So this file should follow the same vocabulary rather than get local wrapper methods. Private wrappers would only add a second layer of names for readers to learn. I still need to confirm that each new name has the same signature as the old one, including the null second argument to ShowMessage.

For the imports, `using js;` pulls every member of that namespace into scope. I would rather replace it with the alias `using js = Penguin.js;`, so any reference qualified as js.something still resolves the same way without the whole namespace leaking in. The other forms move calls such as EncodedStrings.Get(...) and StringTable.Get(...) onto js.bta(...), and I am leaving those exactly as they are. Penguin.AppCode.Data.Price looks unused here, so I am dropping that import. The build will tell me if any type from it is still referenced.

In the WM_SIZING region, the edge constants WMSZ_LEFT, WMSZ_RIGHT, WMSZ_TOP and WMSZ_BOTTOM appear to have no readers. The corner constants and WS_EX_COMPOSITED stay, since the sizing logic probably uses them. Before deleting the edge ones I need to search the file for any switch or comparison that still names them.

The edge cases are mostly about keeping branch order. The "202" check comes before "201", and the empty-string fallback must still skip null or empty results. In the logging handler, the checkbox test comes before the radio button test, followed by PCNumericUpDown. If one custom type derives from another, reordering would change which branch logs, so I keep the order as it is. The ShowDealAcceptanceMsg gate and the IsDisposed guard stay exactly where they are. The comment about resetting the flag on every completion also describes code I am not changing.

A test should pin down the observable results. A "202" result opens the error dialog with result.Message. A "201" result shows the accept-order message with "@" turned into newlines, and only when the setting equals 1. Any other non-empty code shows result.Message under the accept-order caption. Toggling a checked CustomCheckbox or CustomRadiobutton logs its name with "006-C001-C23-D11", and unchecking logs nothing. At the least, the project has to compile with the trimmed imports and constants.